Calling MoveToPostion with instant set and no delay snaps the object into place and fires onComplete inside the call itself. Every move should instead animate over the configured time, and onComplete should always fire afterwards, when the tween finishes.

Today MoveToPostion has two routes. When instant is true and delay is at most zero, it sets transform.localPosition straight to positions[index] and invokes onComplete synchronously. Otherwise it holds the object with a tween to its current position for the delay, then tweens to the target over instant ? 0f : time. So callers see completion either during the call or on a later frame, and "instant" can mean either a snap or a zero-length tween. I think the synchronous callback is the risky part: a caller that starts a move and then sets up state can get its onComplete before that state exists.

I'll drop the early-return branch and always tween over time. That leaves instant unused. I'll keep the parameter so the signature stays the same, and I still need to check the callers that pass true, since they will now animate. A zero delay still goes through the holding tween first.

A test should call MoveToPostion with instant true and zero delay, and check two things before any time passes: the position has not reached the target, and onComplete has not run. After stepping past time, the object should sit at positions[index] and onComplete should have fired exactly once.